The tension and shear checks for masonry substrates pick a temperature row from the adhesive's bond (`Taus`) and strength (`Strengths`) tables in four places. Each one uses a roundabout expression that wraps the matching entry in a one-element array only to get a nullable result. Two different null checks are mixed across these places, so the code is hard to read and easy to get wrong. I want all four lookups written plainly and tested for emptiness the same way. Behaviour must not change: the first qualifying row in table order wins, and the empty defaults apply when no row qualifies.

All four lookups, grouted and ungrouted for both tension and shear, filter the table on two conditions. A row's `ShortTerm` must be at least `Condition.Environmental.Temps.ShortTerm`, and its `LongTerm` must be at least the long-term service temperature. Each match is then projected into a single-element array, `FirstOrDefault()` takes the first array, and `?.First()` unwraps it. The only purpose of this is to turn the key/value pair, which is a struct, into a nullable pair, so that "nothing matched" shows up as null. Three sites then test `HasValue` and one tests `!= null`. They mean the same thing, but a reader has to work that out each time.

Nothing here is a functional bug as far as I can tell. The problem is that the intent, "first row whose temperatures cover both service temperatures", is buried under the array trick. Because the four sites have already drifted into two styles, the next edit could easily diverge further. I want one obvious form applied four times.

I will call `FirstOrDefault` with the predicate directly on `Taus` or `Strengths`. It keeps the table's enumeration order, so the "first qualifying row" rule that the comments describe still holds. When nothing matches, the result is the default pair, whose `Key` is null because `ServiceTemp` is constructed with `new` and is probably a reference type. Testing `strengthByTemp.Key != null` then stands in for `HasValue`. Inside the branch I take `Key` and `Value` directly, not through `.Value.Key` and `.Value.Value`. I could instead keep a nullable pair by casting inside a `Select`. That still spends a projection on what is only an emptiness signal, so testing the key is simpler.

The edge case to think through is whether a real row could have a null key and be mistaken for "no match". If these tables are dictionaries, null keys cannot exist. That is probably the case given the pair shape, but I should confirm how `Taus` and `Strengths` are declared. I also need to check that `ServiceTemp` really is a class. If it were a struct, comparing `Key` to null would always be true and would silently break the fallback. The `>=` comparisons stay inclusive, so a row exactly at the service temperatures still qualifies. When nothing qualifies, `temp` and `bonds`/`strengths` keep their freshly constructed empty values, as before.

The two commented tension sites currently say that "no value results". After the change the fallback comes from a default pair with a null key, so I will reword those comments to match. The shear sites carry no such comment and need no new one. No callers change, since each block still returns the same `ConditionTension` or `ConditionShear` built from `temp` and the chosen dictionary.

Tests should cover each of the four paths. First, with several qualifying rows, the earliest in table order is chosen, not the most tolerant one. Second, a row whose short-term and long-term temperatures exactly equal the service temperatures is accepted. Third, a row that meets only one of the two temperatures is skipped. Fourth, when no row qualifies, the result carries an empty `ServiceTemp` and an empty strength dictionary, not an exception. Running these against the current code first would show that behaviour is identical.